Signing in with an account that is not valid for the app does not tell the user why. The sign-in gets back the wrong response, so its claim check cannot explain it. Any failure while fetching the user token should also report a failed result through the callback instead of silently ending the sign-in.

The callback overload of GetUserToken is `async void` and awaits the Task-returning overload with no handling. If that call throws, the exception has no caller to observe it, and the callback never runs. The sign-in flow is probably left waiting. I will catch the exception and hand the callback a `new ServerResponse(-1)`. I am keeping the callback signature because the callers use it, so switching them to a Task is out of scope here. The callback itself stays outside the try, so a fault in the caller's own code is not reported as a server failure.

Further down, in the else branch, the code returns appTokenResponse, whose code the comment notes is 200. The caller therefore sees what looks like a plain success and has nothing account-specific to check. Returning userTokenResponse instead passes on the user's token. The sign-in's claim check can then find that the account is not valid and say so. I still need to confirm that this claim check reads the token from this response.

Tests should pin down two things. A throwing inner call must yield a callback with code -1. The else path must return the user token response, not the app token response.